The Gantt controller's undo, redo and history-recording methods do not compile. Each starts several history stores in parallel and then tries to wait for all of them with a time limit: 30000 ms for undo and redo, 20000 ms for recording. The compiler rejects the way these waits are written. I want these three methods to build again. The stores should still run in parallel, and each wait should keep its current time limit.

All three places call System.Threading.Tasks.Task.WaitAll with a run of Task.Run(...) results followed by an int timeout. The params overload of WaitAll accepts only tasks, so the trailing 30000 or 20000 cannot bind to it. The overload that takes a timeout expects a single Task[] followed by the int. With no overload matching, the undo, redo and recording paths fail to compile. I could get it to build by dropping the timeout and letting the params form bind. That would change behaviour, though: the wait would have no limit, and undo, redo or recording could block indefinitely while the wait cursor is showing. I'd rather keep the limits as they are.

The smallest fix is to wrap each group of Task.Run calls in a new[] { ... } array initializer, so the existing timeout argument binds to the Task[]-plus-int overload. Every element is a Task.Run over a block lambda, so the array should be inferred as Task[] with no explicit type needed. Nothing inside the lambdas changes: the CanUndo and CanRedo checks, the Do calls with their mementos, and the order of the code that follows the wait all stay as they are. I need to apply the same fix at all three sites and keep each one's own limit. A test should confirm that undo and redo still restore every store, and that recording a step still pushes a memento to each history, within the time limit.